When the QuabeVex Content Manager connector downloads a record's document, the file is written by bare name into whatever the current working directory is. The result also reports no path. The document should land in the temporary folder, and the result should say where it is.

Right now the download action gets a FileData from DownloadDocumentAsync and keeps only the last segment of the server's file name, using Path.GetFileName. It writes to that bare name, so the file goes to the process's current working directory. That may be the service's install folder or somewhere unwritable. It isn't stable either. The debug message already calls this a temporary location, but nothing puts the file there. The GetContentStreamResult's DocumentProperties also carries path: null, so whoever receives the result can't find or clean up the file.

I'll combine Path.GetTempPath() with the stripped file name. Keeping GetFileName still means a server name like "a\b\doc.pdf" can't carry directories into the temp folder. I'll then pass that full path as the path in DocumentProperties. The OpenOrCreate note remains: an existing file with the same name in temp isn't truncated. That still needs a look. A test should check that the reported path sits under the temp folder, ends in the last segment of the server name, and that the file exists there.